When hot keys are not persistent on a custom action bar, the code that strips the first ampersand from a caption calls an unclear helper, `bsn`, on the Delphi System unit. A reader cannot tell what it does. Callers should use the readable System-unit name so the intent is plain.

The caption code checks three things: the parent is a TCustomActionBar, PersistentHotKeys is false, and Pos("&", origText) is greater than zero. It then passes origText by ref to `bsn` with the 1-based ampersand position and a length of 1, so one character is dropped before Text is set and the rect is offset 6 pixels. The comment says the intent is to remove the first ampersand. The call is Delphi's Delete(var S, Index, Count), so the helper should be called by that name, Delete, with the same arguments. Other callers are moving the same way: `bsm` to Copy, `brd` to LoadResString, `brl` to HelperCast, `bro` to TObjectHelper.ClassType, and `brc` to CurrentException.

Behaviour must not change. Delete has to keep the ref parameter and 1-based indexing, otherwise the wrong character goes. I still need to check that Delete really exists on System with that signature, and find any remaining `bsn` callers. A test should render a caption such as "&File" with PersistentHotKeys off and expect "File". With it on, the text should stay unchanged.